The terminal protocol code is hard to read. In the request builders, the frame text goes into a throwaway local that is used only once. The CID and cryptogram values read from the EMV TLV data carry the opaque names hexTc55, cidTcc5 and cidTypeTcc5, which say nothing about what they hold. A couple of message assignments end in a stray double semicolon. I want names that describe the data and no leftover clutter, with behaviour exactly as it is now: same bytes on the wire, same LRC, same receipt text, same error codes and messages.

In this file, both frame builders append the body and then ETX to a StringBuilder. They copy it into a local string s, turn that into ASCII bytes, and pass the bytes to Ingenico.IzracunajLRC. The local does nothing except carry the value one line further, so I can call Encoding.ASCII.GetBytes(sb.ToString()) directly. Nothing changes in the bytes or the order. The LRC still covers the ASCII body through ETX, which is what the existing comment promises, and that body still excludes the two leading framing bytes.

In the response parser, the 9F26 value becomes cryptogramHex, the 9F27 value becomes cid, and the switch result becomes cidType. The switch stays as it is: 00 maps to AAC, 40 to TC, 80 to ARQC, and any other value leaves the label empty. The receipt field is still built as cidType, then the raw cid in parentheses, then the cryptogram hex. I'm renaming rather than adding a helper for the CID lookup. The same switch appears in another terminal's parser, so a shared helper is tempting, but it would change structure in two places when the goal is readability with no behaviour change. That can wait.

The error branches, including the 22/23/24/26 case, keep Substring(8, Length - 8) and drop only the empty statement. The existing comment notes that a reply shorter than eight characters throws. I leave that alone here, since handling it would be a behaviour change. The other terminal implementations use the same patterns: the s/telo1 locals, the Tcc5 names, and in the serial readers the tmp/buf and aaa locals, which read better as lrcByte, lrcReceived and messageText. The Options split array becomes parts. They should all get the same treatment so the code stays consistent.

Tests should pin down the output, not the names. For a fixed request, the framed bytes including the LRC should match what is produced today. A TLV sample with 9F27 set to 40 should still give "TC(40)" followed by the 9F26 value, and an unknown CID such as 01 should give "(01)" with an empty label. The error branches should still return the same ErrNumber and message text.